When I open an existing pending order to modify it, the dialog does not show the stop and limit already attached to that order. A modify can then submit without them and silently drop protection the order had. The dialog should open with the order's current stop and limit prices shown and applied, so they stay unless I change them.

The setup for an existing order picks the instrument, side, order type and method, and the instrument, side and order type each reset the prices to their defaults. That is why the entry price and, when IsModifying, OrderLot = order.RequestedLot are set afterwards. Nothing ever reads order.OcoStopPrice or order.OcoLimitPrice. So IsStopOrderApplied and IsLimitOrderApplied stay at whatever the defaults leave, and a modify can probably go out with no stop or limit.

I'll fill these in at the same late point, after the lot, for the same reason: if they were set earlier, the later resets would wipe them. I'll treat a price above zero as present. When it is, I turn on the matching Applied flag and then set StopOrderPrice or LimitOrderPrice. The flag goes first in case switching it on puts a default into the price. I'm not guarding this with IsModifying, because the order's own stop and limit are worth showing whenever an existing order is loaded. A zero price leaves the flag alone. A test should load an order with both prices, only one, and neither, and check the flags and prices the dialog shows.